Several handlers in MenuUIv3 use one-letter locals such as o, b and s. In the crystal counter, the realm button and the skill button code, the reader has to work out what each one means. The crystal tween call also carries float casts that add noise. I want these names to say what they hold and the clutter gone, so the handlers read plainly. Nothing should change at runtime: button states, slider setup, the crystal count-up and the crystal group's placement must all behave as they do now.

This is a readability pass over MenuUIv3 and must not change behaviour. In several places a single letter hides the meaning. The slider warm-up loop in the setup code calls its GameObjects o. OnEnableGroupSkillButton reads args[0] into b and passes it to all four battleSkillButton_N.SetInteractable calls. OnRealmBtnEnable also uses b, may force it to false when ZalvanoPlayerData.instance.ListRealmRemainTime is empty, and then drives both realmbBtn.interactable and objRealmTip. OnSetGroupCrystalUIManager reads a b that decides whether the crystal group moves under UIManager. UpdateCrystalPos computes s, the leftward shift.

For each local I pick a name that says what the value does where it is used. The loop variable becomes slider, since the list is listBattleMobHpSlider and each item is toggled on and off once. In the skill-button handler the bool only ever feeds SetInteractable, so interactable fits. In the realm handler the flag is a request to enable that can be turned down, so enable describes both the incoming request and the final state it sets. In OnSetGroupCrystalUIManager the true branch moves the group under UIManager, so toUIManager states what true means. In UpdateCrystalPos the value is subtracted from the x of both crystalPosAtMenu and crystalPosAtManager, so offsetX is accurate. The comment above it uses s in its "12345" example, and I'll change that to offsetX as well, or the comment names a variable that no longer exists.

The other change removes the (float) casts on startValue and endValue in the LeanTween.value call for the crystal count-up. The casts are only redundant if those values are already float, or if they convert to float implicitly and the overload chosen stays the same. I still need to check how startValue and endValue are declared. If they are ints, the float overload should still be the one picked, because OnTweenSp is bound as the float callback. But if LeanTween offers another overload that an int or a double could match better, dropping the cast could change which one is called or stop the build. If either value is a double or a custom type, I keep the cast.

I'm staying away from a few nearby things on purpose. The completion callback calls OnTweenSpComplete through Invoke by its string name, and the comment there warns that renaming the method breaks the call without a compile error. So I'm not renaming any methods in this pass, only locals, which nothing outside the method can refer to. Field names such as realmbBtn look like typos, but they may be wired up in the inspector or used from other scripts. Renaming them is a separate job with its own risk. The "Do this no joke" comment in the slider loop stays. The explanation above the loop already says why each slider is switched on and off.

For edge cases, every branch must keep its current result. The realm handler must still disable the button and hide the tip when enabling is requested but the remaining-time list is empty, and must still pass through false. UpdateCrystalPos must still choose its branch by comparing groupCrystal's layer with this object's layer. Its shift must still be (text length minus one) times TEXTURE_SPACE, so a single-digit count gives no shift.

There's probably no test harness around this MonoBehaviour. If I add checks, they should cover these points. The realm handler sets false for a true request when ListRealmRemainTime is empty. All four skill buttons take the same interactable value. The crystal group's local x equals the chosen base position minus the digit-based offset under each parent. The tween still counts from startValue to endValue over 0.5 seconds. A compile check plus one manual run through a battle and the crystal count-up should confirm nothing changed.